When a user runs Get-License in the PowerShell module, the output does not clearly show the licence's details. It should display the licence's fields, at least Edition, CpuNumber and Company, so users can check which licence is installed without inspecting the object by hand.

The current test, LicenseIsRead, invokes Get-License, casts the single result to License and calls GetData to compare Edition, CpuNumber and Company. That proves the object holds the right values. It says nothing about what a user sees at the console, and that is where the problem is. The fix belongs in the module's format data, which should give the licence type a list view naming those fields. The cmdlet itself should stay as it is, because an override such as ToString would not give a proper list display and would ignore formatting.

The test should check the rendered text, so I rename it LicenseIsShownWithItsFields. It sends the Get-License output through shell.Format into a StringWriter. I probably need to add that helper to the test shell or expose it there. The test splits the text on newlines and splits each line once on " : ", keeping only lines that give two parts. It trims the keys and values and builds a dictionary from them, so padding and blank lines don't matter. It then expects Edition, CpuNumber and Company fields with "EnterprisePlus", "8" and "Test Company". The values are strings now because the test reads them from formatted text. Separately, the module manifest probably has to list the new format file before it loads.